In the lobby layout code, the local that holds the line's target left edge in parent space is called `left2`. The name is unclear and easy to mix up with `left`, the offsetMin value written later. Rename it so the computation reads clearly. Behaviour must not change.

The block works out where the decorative line's left edge should sit. It starts from the label's left edge in parent space, adds the label width and `_lineGap`, and clamps that to the line's right edge when the line's right edge lies past the label's left edge. The nearby comment already calls this value "the target x from parent space". Converting it into an offsetMin shift assigns `left`, so a sibling named `left2` suggests a second offset. It is really a position in a different coordinate space. Calling it `targetX` matches the comment and makes the `targetX - lineX` delta obvious.

I'm only renaming, not restructuring. The arithmetic, the `lineRightAbs > labelX` condition, the `Mathf.Min` clamp and the skip-when-unchanged write that follows all stay the same. The variable is local to this block, so nothing else needs updating, and existing layout tests should pass without any edits.